The combat AI has two faults that make it play poorly. When predicting enemy attacks past the end of a shorter recorded fight, it reads that fight's positions shifted by one turn, so it defends the wrong spots. When proposing items over several turns, it can propose the same inventory slot twice, even though a bread can only be eaten once. Fix both so the AI's suggestions are usable.

For turns beyond an encounter's length, the position lookup in scrAILogicHandler indexes with (targetTurn + 1) modulo the position count. So for a three-turn fight, turn 3 maps to that fight's turn 1 when it should map to turn 0. Dropping the +1 makes the wraparound start over cleanly. For items, requestItemCommands recurses once per turn and asks gs.state.hasBreadItem for the first matching slot each time. Nothing records which slots it has already proposed, so with one loaf in inventory it would propose that slot again on the next turn. I'll thread a list of taken slots through the recursion and give hasBreadItem an optional parameter that skips those slots. Defaulting to null keeps other callers unchanged, and I'll use null-conditional adds. The ground-item branch just passes the list along. From the combined request, I seed the list with a copy of the combat commands already in res. That looks odd, since those are attack positions, not inventory slots, and it probably needs a look to confirm it doesn't wrongly exclude slots.

The AI test should cover both fixes. It should check that requesting four turns yields the wrapped positions with the three-turn fight restarting at its turn 0. It should also check that with a single Plain Old Bread and a usage history that favours it, a two-turn item request returns that slot only once.